When the grid's table has no rows, the dynamic search dialog shows an error instead of simply placing nothing. Separately, a column value read while walking the column/value panels can apparently carry over from one entry to the next. An empty grid should open quietly, and each entry should stand on its own.

The placement code sorts the grid table with Select("", "DynamicSearchPosition ASC") and then calls CopyToDataTable() on the result. With zero rows that call throws. The existing comment admits this lands in the catch block and shows an error, so an empty table is reported as a failure. Select already returns the sorted DataRow array, so I can loop over it directly. An empty array just skips the loop, and I avoid making a copy at all. Adding a length check before CopyToDataTable would also work, but it keeps a copy that isn't needed. One thing still needs a look: the loop would now get the grid table's own rows rather than copies, so any writes in the body would land on objDataTableGridView.

In the loop over both panels, stringColumn is never cleared between iterations. An iteration that doesn't set it probably still sees the previous entry's value. I'll set it to null at the top of each iteration. Tests should cover an empty table opening without an error and a mix of filled and empty entries with no value leaking across.